The serial (V24) settings command misbehaves when the chosen data bits, stop bits and parity form no listed combination. It still logs in and sends an incomplete settings command, and it says "Serial settings changed" even when nothing reached the printer. An unlisted combination should send nothing at all and report "An error occured - no changes made." A failed send should show only the send error, never the success message. Tests should pin this down. They should also cover two more cases: the 1252 codepage sent in hex, and the time command under a regional format that puts the year first.

The V24 handler asks for confirmation and then sends the login (ESC ec01429FF ESC re) straight away. Only after that does it build oneEightHB, an 11-digit binary string. Per the comment there, only listed data, stop and parity combinations fill the first four digits. So "8, Even, 2" leaves the string short, yet the login has already gone out and a settings command still follows. The handler also always ends with the "Serial settings changed. Please restart printer." box, whether or not the send worked. I am moving the login after the string is built and checking the length against 11. When it is short, the handler shows "An error occured - no changes made." and returns. The success box will appear only when abbruch is false.

The test drives this through Form7 in two steps. The first step sets parity to Even and stop bits to 2, confirms, and expects the error text, and the job list has to stay empty. For the second step I point tbIP at 127.0.0.2 so that sending fails. With the default 9600, 8, None, 1 settings and RTS/CTS, the test answers one Yes and two OKs. It expects the send error "An error occured - the job could not be sent to 127.0.0.2." twice, probably once for the login and once for the settings command. It must not see the success text. Asserting the exact list in meldungen catches a stray success box or a missing error. Asserting no jobs catches the early login.

While I am in this file, I am extending two thin tests. The codepage test only checks 850, so I am adding a pick of "1252 Windows Latin 1" that must give 04E4, which is 1252 in hex. The time test only runs under the default culture. The command takes the date in a fixed yyyy MM 1 dd layout, so I am repeating it under ja-JP, which puts the year first. The second job must start the same way as DateTime.Now formatted with that pattern. I still need to confirm that the time code builds its fields in a culture-independent way, not by slicing a culture-formatted string. A wait for a second job covers the asynchronous send.

Changing Thread.CurrentThread.CurrentCulture inside a test would leak into later tests. The harness therefore saves the culture in SetUp and restores it in TearDown. The dot/milli/inch test in the other test file relies on the same restore when it switches to en-US. It enters "2,5" in inches and expects "750 63.5 2.5".